The scripting project's `AllRuleBases` partial class will not compile cleanly. The same private predicate helpers are defined in more than one of its source files. Examples are `IsSuperDeck_OK`, the deckhouse-tier checks, `b1_OK`/`B1_OK`, `Lll_OK`, `Bx_OK`, `Tlci_OK`, the bulkhead and deck checks, the freeboard-type checks and the public `IsExternalSeaPressureToBeCalculated_OK`. Duplicate members in one partial class are an error.

I want each of these helpers to be compiled exactly once. Callers must keep getting the same behaviour. The extra copies should stay in the source, clearly marked with where the live copy lives, so nothing is lost.

This file adds to the `AllRuleBases` partial class in the `Scripting` namespace. Its content is a run of small predicate methods. Each one starts from `MethodBase_Local_1 = false`, evaluates a condition on a position enum, a design-loads object, a scenario or the ship, and returns that flag. Some also return a value through an `out` parameter, such as `b1`, `B1`, `Lll`, `Bx` and `Tlci`. According to the project layout, the same methods already exist in `113_Scripting/src/AllRuleBases.22.cs`. All the parts of a partial class compile into one type, so every pair of identical signatures is a duplicate-member error, and the build stops there.

The cause is repetition across the class's many source files, not a logic fault in any one method. Other files in the class have the same problem. The `rts` field, the block of `..._Executed` flags, `lambda_OK_Sub2` and a series of documented `fnl`/`kp` sub-methods are also repeated elsewhere. They get the same treatment, each pointing at its own single home, such as `AllRuleBases.Predicates.cs`, `AllRuleBases.Standards.cs` or `AllRuleBases.54.cs`. So this file is one piece of a wider cleanup, and the approach should be the same everywhere.

I could simply delete the copies here. That is the smallest result, but it throws away the text, and it makes it harder to check later that the two copies really matched. Instead I wrap each method in its own `#if CSRH_REPEAT` … `#endif`, with a comment naming the file that holds the live copy. The symbol is never defined, so the compiler skips these bodies. Anyone reading the file can see where to go, and the copies can be brought back by defining one symbol. I guard each method separately rather than the whole class body. That way the pointer sits right next to every definition, and if one method turns out to exist only here, I can unwrap it without touching the rest.

This only works if the kept copy is truly equivalent, so I need to check each one. The signatures must match exactly, including the `out double` parameters and the parameter types. `IsSuperDeck_OK` and the bulkhead checks take `MEnumLevel1`, while `Lll_OK` and the freeboard checks take `GALDALOR.Nauticus.Hull.Model.Ship`. Accessibility matters most for `IsExternalSeaPressureToBeCalculated_OK`. It is `public` here and may be called from outside the class, so the copy in `AllRuleBases.22.cs` must also be public. I should also compare the bodies. If a copy in the other file differs in a comparison or branch, hiding this one silently changes results. Finally, I must make sure `CSRH_REPEAT` is not defined in any build configuration, or the duplicates come back.

Excluding these methods might leave some `using` directives in this file unused, and the related files are already trimming theirs. I will leave this file's usings alone unless the compiler warns about them. The class's closing braces stay outside every guard, so the file still parses with the symbol undefined.

For testing, the main check is that the project builds with `CSRH_REPEAT` undefined and reports no duplicate-member errors for `AllRuleBases`. On top of that, a few behavioural tests should fix each predicate to its current result through the single remaining copy. For example, `IsSuperDeck_OK` should be true only for the SuperDeck position. `IsExternalSeaPressureToBeCalculated_OK` should still be reachable as a public member. The `out` values from `b1_OK`, `B1_OK`, `Lll_OK`, `Bx_OK` and `Tlci_OK` should be unchanged for a representative ship and scenario.